Several reward screens leave their claim buttons without a proper caption. The event book's set panel, the boss-fight points board and the challenge star board should all read "Claim" on the button that takes the reward, and the hero detail row should title its health figure "HP". Also, once a set's reward is claimed in the event book, that set's panel should stand alone rather than keep the set cards visible behind it. Without these, players see unlabelled or cluttered screens and cannot tell what the button does.

The existing tests already drive these flows end to end. In the event book test I press the set card and then the window's m_GetBtn, and I wait for item 251 to arrive and for the set's bGetReward to turn true. The boss-fight test opens the bonus board, presses m_GetRewardBtn and waits until potion 6001 arrives and bGetType becomes 2. The challenge test waits for the star board with bGetType 1 and claims potion 6001 the same way. None of them check what the player reads on the button, so a missing or wrong caption passes unnoticed. The captions themselves are probably set, or left unset, in the window code, which I still need to look at and fix separately.

I want the tests to pin the visible outcome instead of the internals. After the event book claim I check that m_GetBtnName reads "Claim" and that the set card object (arms) is no longer active in the hierarchy. Using activeInHierarchy rather than activeSelf matters, because the card could be hidden by its parent rather than by itself. For the two bonus boards I read m_GetRewardLabel before pressing the button, since that is when the caption is on show to the player. In the hero list I also check m_HeroHPTitle reads "HP" next to the existing HP value check.

Checking the exact string "Claim" ties the tests to the English text; that is deliberate, because an empty label or a stray key would otherwise slip through.